The built world has no ambient sound. There is no wind loop and there are no occasional distant sounds, so the wasteland sounds empty, and the ambience volume option has nothing to act on. The world should play its wind from the start at the ambience setting, change it when that setting changes, and let the distant sounds play now and then.

This file builds the scene's contents under the natural resource manager's `nature` root: the tree, the ore patches, the crystal, the bush, the potato plant, the sandy ground, and the oil and water sources. After that it builds the research screen. Nothing in it places the ambience objects, so the wind and distant-sound behaviours never exist at runtime. I will place two prefabs under `nature`: "World/Ambience" named "Ambience", and "World/DistantSounds" named "DistantSounds". That way they can be found at paths like NaturalResources/Ambience. I use the existing `Place` helper rather than building the objects up with `Wiring.Make`, because the prefabs already carry their own clips and behaviours. The wind's AudioSource plays on awake, but an instantiated prefab here probably will not start on its own, so I call `Play()` on it directly. I also update the header comment to mention the ambient sounds.

The test should boot the game and wait one frame. It should then assert that the wind is playing and that its volume is the base volume of 0.1 scaled by a factor of 1.8. After the options slider is set to 40, the volume should scale to match. The test should also check that the DistantSounds component exists. Other tests that depend on audio volumes may need a stable booted state, which probably means waiting until the death-screen volume multiplier returns to 1.